In the Person layout, the Timeline button does nothing useful: it highlights the button and leaves the centre area empty. Users want the button to show the selected person's timeline. It should hold the person's own facts, the close family's facts and the historic events of the person's years, in date order. Picking a row should open it in the matching pane. F4 (add fact) should keep working on the facts grid when the grid is in front.

Today the controller creates only the event grid's child work item, runs it and makes it the active sub-view. OnViewTimeline calls ShowSubView with null and ActiveButton.Timeline, so the button state changes but the centre stays empty. With a timeline controller, view and presenter now available, I can add a second child work item, a ControlledWorkItem<TimelineController>, keep it in a field, and pass it to ShowSubView. I won't create it lazily on first click. The timeline has to follow PersonSelected like the grid does, so I create and run it at startup. Each controller shows its view as it runs, so the order matters. I run the timeline first and the event grid second, which leaves the facts grid in front as the default and keeps _activeSubView set to the grid.

With two sub-views alive at once, shared topics need care. The grid's PersonAddFact handler should act only while its work item's Status is Active, so F4 goes to whichever view is in front. The timeline presenter likewise uses IsActive to decide whether to pick its first row. Tests should check that the Timeline command shows the timeline view with date-ordered rows covering own, family and historic events. They should check that picking a row brings up the right pane and that the facts grid is still the default on opening.